The rate counters our collector stores for the Server Health page and the KPI trend chart are scaled per minute: batch requests, SQL compilations, re-compilations, checkpoint pages and lazy writes. SQL Server names these counters "/sec", and anyone reading the page expects per-second figures. Today the values come out roughly sixty times too large, which makes the trend chart misleading and hard to compare with other tools. The stored rates should be true per-second values, and the method's documentation should say so.

The collector reads the cumulative counter values once, sleeps 5000 ms, then reads them again. It multiplies each difference by a factor of 60 divided by the elapsed seconds between the two reads, which gives a per-minute rate. That holds for "Batch Requests/sec", "SQL Compilations/sec", "SQL Re-Compilations/sec", "Checkpoint pages/sec" and "Lazy writes/sec", stored under their target names in Srvr_Perf_Counter. The counter names and the consumers both imply per second, so the 60 is the bug. The summary comment says "per minute", which is probably where the confusion started.

The fix is to make the factor 1 divided by the elapsed seconds and to rename the variable from perMinute to perSecond so the name matches the meaning. I'm keeping the measured elapsed time instead of assuming exactly five seconds, because the gap includes the second query's run time on top of the sleep. The ratio, page life expectancy and memory values are point readings, not deltas, and stay untouched. The doc comment needs its "per minute" changed to "per second". Elapsed time can't be zero here because of the sleep, so there's no new divide-by-zero risk. Counter resets between the two reads could still give negative deltas. That is not new, and I'm leaving it alone.

Rows already stored in Srvr_Perf_Counter were saved at the per-minute scale. A trend chart that spans old and new data will show a drop of about sixty times. Whoever owns the report should probably be told, or the history rescaled. I still need to check whether usp_rpt_srvr_performace_cntr or the page applies its own /60 anywhere, since that would now under-report. A test should feed two snapshots with a known delta and elapsed time and check that the stored value equals delta divided by seconds.